When a hero is awakened from the skill info popup, the hero skills submenu behind it keeps showing the skills as they were before the awakening. The list should refresh right away to reflect the hero's new awaken level, without the player reopening the menu.

Right now the method that opens subMenu_HeroSkills for a character activates the menu, hides m_SkillSample and m_SkillInfoPopup, and then builds the list inline by clearing m_SkillList, m_Items and m_Skills and refilling them. That build only happens on open. SkillInfoPopup already raises a static onHeroSkillLeveled event with a count and a Character when an awakening happens, but nothing in this submenu listens to it. So the list goes stale until the menu is opened again.

I'll move the list-building into its own FillList(character) method and call it from the open path, so the behaviour there stays the same. The submenu subscribes to onHeroSkillLeveled in OnEnable and unsubscribes in OnDisable, calling the base methods too. Because the event is static, it has to be detached when the menu is inactive so disabled menus don't keep receiving it. The handler rebuilds only when the character passed in matches m_Character, since an event for another hero must not replace this list. FillList clears the three collections first, so a repeated rebuild should not leave duplicate entries; I still need to check that the items it replaces are cleaned up properly. A test should awaken the shown hero and check that the list changes, and awaken a different hero and check that it does not.